In an import form, hiding bad models and then opening a file whose only model is invalid leaves the model list empty. After the scan, the form still tries to select the first list entry, which throws and breaks the import. Opening such a file should just show an empty model list and select nothing, with no error. Tests should also stop carrying data over from one scan to the next.

After a scan, the form turns the selection controls back on and selects lvModels.Items[0] whenever reader.Data.ModelCount is nonzero. That check counts the models the reader found, not the rows the list shows. With bad models hidden, a file holding one invalid model gives a ModelCount of 1 but an empty list, so indexing item 0 throws. The fix is to guard on lvModels.Items.Count, which is exactly what gets indexed. I could filter ModelCount by validity instead, but that would copy the hide-bad-models rule into this spot and could drift from it. The comment above the guard also needs to say that an empty list means nothing is selected.

For the test, I build a temp file from models.gen starting at the "GENIO,BAD" line, so its only model is the bad one. I toggle tsbHideBadModels_Click on, scan, and assert that ModelCount is 1 while lvModels has no rows. Then I toggle it back off so the later scans list every model again. Because OpenAndScan is now called twice on the same reader, it has to clear reader.Data first, or models from the earlier scan would add to the count.